Reprinting receipts, printing remittance advice, previewing police tickets and previewing ticket images on a buy currently pick the wrong line items. The buy screens take items still marked Pending, and the shared image preview takes items marked Closed. The result is that documents come out for payments that have not happened, while items that were actually paid are skipped. These documents should come from line items that have a cashier and have been paid, and every one of these screens should agree on which items count. Staff need reprints and previews to match the money that was actually handed over.

In the buy model, the receipt reprint, the remittance advice print, the police ticket preview and the ticket image preview all build their list with the same filter: CashierId not null and PaymentStatus equal to PaymentStatus.Pending. Each selected item then gets one document. In the receipt paths the barcode starts as "0" and only changes when a check payment returns a successful reprint barcode. The shared image preview uses a different filter, requiring CashierId.HasValue and PaymentStatus.Closed, and it shows nothing and gives no message when no item matches. So two places disagree, and neither one picks "paid". That is why reprints land on unpaid items and miss settled ones.

My fix is to switch every one of these predicates to PaymentStatus.Paid and leave the cashier check as it is. Widening the filter to Paid plus Closed, or Paid plus Pending, is tempting, but a reprint or ticket should only exist for money that was actually paid out. Mixing statuses would bring back the same ambiguity. The five predicates are repeated inline, and a shared helper would remove that repetition. For now I keep each predicate inline so the change stays small. I update the comments that say "pending" or "closed" next to these filters. The comment in the ticket image method that says one preview opens per pending line item probably needs the same wording fix too.

Edge cases to check: a payable with no paid items, where each path should print or preview nothing; items that are paid but have no cashier, which stay excluded; and mixed statuses on one payable. A test should build a payable with Pending, Closed and Paid items, some with and some without a cashier. It should confirm that each of the five paths selects exactly the paid items that have a cashier. It should also confirm the barcode still defaults to "0".